The report parameter type that every print screen uses to pass values to its report viewer still carries the old "Weldano" name, and the rest of the codebase is moving to the product's current naming. The invoice and challan print code in this form builds its parameter lists with the old type name, so it has to follow. After the rename, every print path (sales invoices, split first/second invoice reports, challans, the combo-driven prints) should behave exactly as before. The same parameter names, values and INI lookups should reach the report.

Each print path in this form follows the same pattern. It reads a DMFactor string from the company INI through ClassLibrary1.INIAccess.INIRead, defaulting to "20". It builds a List<WeldanoItem> of named parameters such as HeaderVisible, DMFactor, FooterName and, depending on the path, strIds1, strIds2 and Header. It assigns that list to the viewer form's ParameterList and then calls Show. The items are built with a four-argument constructor whose second and fourth arguments are always 0. The only thing I need to change is the type name. The parameter type is being renamed to the Amisys name, and this file has to use the new name to keep compiling.

I considered keeping the old name locally. A using alias mapping WeldanoItem to the new type would work, but it would leave the old branding in every call site, which defeats the point. A derived WeldanoItem class would not work at all. ParameterList is probably typed as a list of the new item type, and List<T> is invariant, so a List<WeldanoItem> could not be assigned to it even if WeldanoItem inherited from the new type. The straightforward route is to replace the type name at every declaration and construction in the file. That covers the List<> declarations, the bare reassignments (pl = new List<...>()) in the split-report branches, and every new item call.

I must not let anything else drift while doing this mechanical replacement. The INI lookups differ on purpose between paths. The sales invoice paths read DBSalesInvoiceList/MaxCounter1. Most challan paths read ChallanList/MaxCounter1. The combo-driven challan print reads ChallanList/MaxCounter without the trailing 1. Those section and key strings must stay as they are. So must the parameter name strings, because they have to match the parameter fields defined in the report templates, and the order in which items are added. The Header value for the combo print comes straight from cmbPrintList.Text, so renaming a combo entry changes the printed heading. That stays as it is.

One edge case is the split-invoice branches. There the first report declares dmFactor and pl, and the second report reuses the same variables by reassignment. Both the declaration and the reassignment have to change, or the reassignment will be a type mismatch. Other forms that build parameters need the same treatment. These include the challan viewer callers and the GInvoice forms, and some of those use a three-argument constructor without the trailing 0. The renamed type therefore probably has to keep both constructor overloads. I still need to check that in the library rather than assume it.

Beyond this file, every other reference to the old name in the solution needs a look: forms, any helper that builds parameter lists, and the viewer forms' ParameterList properties. A partial rename leaves the build broken. A full-text search for the old name after the edit is the quickest check that nothing is left.

For verification, the main check is that the solution builds with no remaining references to the old type. Beyond that, a test or manual run should confirm the parameters the viewer receives are unchanged for each path. That means the same names and values, DMFactor resolved from the same INI section and key (and "20" when the key is missing), strIds1 and strIds2 carrying the same id strings, and the split-invoice flow still producing both reports. Also, DirectPrint set to "T" still has to print directly when it is set.